The attribute-editor test carries its own private window-manager fake, and that fake nearly duplicates the one the query/update/reorder/find tests already have. This leaves two copies to keep in step with ICoreWindowManager. The test should use the single shared fake and still check that showing the attribute editor opens the "AddAttributes" window, and nothing else.

Right now the attribute-editor test builds a private nested Windows class. That class stores only the last window name passed to ShowWindow in a Shown property, reports every window as hidden, and ignores focus and hide calls. QueryUpdateReorderFindTests has a Windows fake of its own. It records what is shown and focused into a Calls list and also starts every window hidden, so one shared fake can serve both tests. That class is private at the moment. It needs to become internal so this test can create it as QueryUpdateReorderFindTests.Windows. After that I can delete the local copy.

The assertion is a little stronger with the shared fake. The old check only read the last value of Shown. Now I compare the whole Calls list to exactly the single entry "show AddAttributes". That pins down that the command shows the AddAttributes window one time and makes no other recorded call, such as a focus. I'm inferring the "show X" format from how that class records calls, so I still need to check that ShowWindow writes exactly that string. Nothing else in this test changes.